The data-access helpers can't reach the XiaoHS customer-service card lists, or the service-centre notice list, on a pooled sync item. That item is probably `ModSwtPoolSyncItem`. The lists are private to the model class. The helpers that fill the card lists for an account and return the Jyk lists therefore fail to build. I want these lists reachable from elsewhere in the same assembly, but not exposed publicly. Every caller must work on the same list instance the sync item holds, so a change made through one holder shows up for all the others.

In the model class, probably `ModSwtPoolSyncItem`, the eight collections are private fields. Each gets a fresh instance when the object is built. They are `ServiceCenterNoticeInfoList` and the seven XiaoHS lists: card, card-by-kos, LiuZi, LiuZi-by-kos, LuoDi, Jyk and Jyk-by-kos. The Dal code casts a pool item to `ModSwtPoolSyncItem` and reads `XiaoHSJykList` and `XiaoHSJykByKosList`. It also calls `BeginUpdate` and `Add` on `XiaoHSCardList`. None of that compiles against private members.

I'll make the fields internal rather than public, because the callers live in the same assembly and nothing outside it needs them. I'll also keep them as fields rather than wrapping them in properties that hand back copies. The Dal comments depend on the shared instance: clearing the pool list in place is meant to be seen by every holder of the same sync item. A copying accessor would quietly break that. I'm widening `ServiceCenterNoticeInfoList` at the same time, probably for callers of the same kind, and I'll check its users.

The callers have to use the real member names. The Dal code still refers to `ModXiaoHSJykList`, `ModXiaoHSJykByKosList` and `XiaoHSList`, and these become `XiaoHSJykList`, `XiaoHSJykByKosList` and `XiaoHSCardList`. In the same area, `SwtTaskList.GetListItem` becomes `Get`. I'll check that the remaining card and LiuZi/LuoDi code paths also use the exact field names. Each list is still built at construction, so a new item never has a null list. Widening access also means other code in the assembly could assign a field, not just mutate it. I'll review the callers to confirm they only mutate.

A test should pin a few things down. `GetJykList` and `GetJykByKosList` must return the very instances held by the sync item, checked by reference equality, not merely equal contents. Codes added through the card-filling path must appear in that item's `XiaoHSCardList`. Clearing the list through one reference must leave it empty when read through another holder of the same item.